The friends-message screen's check for whether the player has a spare hero still calls the old soldier-based hero-manager methods. Those names are being consolidated across the project. The check should use the current hero-manager API and keep giving the same answer: true when some hero is in neither the main lineup nor the friends lineup.

Right now GetIsHaveExtraHero takes GetSoldierList from the hero manager. It walks that list and returns true on the first hero for which both IsSoldierInFighting and IsSoldierInAssist are false. Across the project, callers are moving to a single set of accessor names for heroes, fight lists and bag lookups, and the old soldier terms are going away. So this screen has to move too, or it will stop building or will rely on leftover aliases.

I'll swap in GetAllHeroes, IsInLineUp and IsInFriendsLineUp one for one, and leave the loop and the early return as they are. Before trusting this, I still need to confirm two things. First, that GetAllHeroes returns the same set GetSoldierList did. Second, that the friends lineup means the same as assist. A test should pin this down: with every hero placed in one of the two lineups it returns false, and with a single unplaced hero it returns true.